When a character is tilted left, it leans the wrong way. Its body always tips toward one side, whichever way the pull goes. The per-character status line in the player's textual view also gives no sign of how far a body is turned. Bodies should lean toward the pull's actual direction. The status line should report the signed lean angle in degrees, so a player can tell how far a character leans and to which side.

In Character's update, the target lean comes from Vector2.Angle between Vector2.down and the velocity. That angle is unsigned, so a pull to the left gives a positive target, the same as a pull to the right. The body then turns the wrong way. Switching to Vector2.SignedAngle gives the target a sign. Mathf.DeltaAngle still picks the short way round, and the 0.05 easing factor stays as it is.

Player's per-character line tells state, position and facing but says nothing about rotation. Raw eulerAngles.z is in the 0–360 range, so a small left lean would read as about 355. I'll print Mathf.DeltaAngle(0f, z) rounded to whole degrees, which gives a signed value near zero. For the test, I'll reset the boss rotation to identity, tilt with "tilt -1 0", and assert that the signed angle comes out at -4.5. That checks the mirror of the existing 4.5 case.